The player test methods carry prefixes such as J8_, J9_ and J10_ in front of otherwise readable descriptions. Their meaning is unclear, and they make test names longer and harder to scan in runner output. The related test files should be consistent too. I want every player test to be named only by the behaviour it checks, for example "the jetpack boosts once per air time", with no leading code. The tests must still cover exactly the same behaviour and still be found and run by the test runner as before.

The player test class holds a set of xUnit facts and theories, each named as a short sentence in snake case about the hero's behaviour: running, turning, sitting and jumping, the jetpack boost, low ceilings, water outside the boat, shooting and reloading, power shots, blasts, bullets passing by tag, the damage table, knockback, the shield, the life bar with blood and armour, and ultra-easy healing. Each of these names starts with a code, J8_, J9_ or J10_. The codes seem to group the tests into batches: movement under J8, shooting under J9, damage and life under J10. Nothing in the tests' bodies or attributes uses them.

The problem is only in the names. The prefixes are unclear to a reader, they push the useful part of the name to the right in runner output, and they tie the test names to some outside grouping rather than to what the tests check. The rest of each name already reads as a plain sentence, so removing the prefix is enough. I am not adding new words to replace the codes.

I could keep the grouping by some other means, such as nested classes per area, or an xUnit Trait carrying the old group label. The class's current layout already keeps the groups together and in order, so nesting would add structure without much benefit, and a Trait would keep the same opaque codes alive under another name. A plain rename is the smallest change and fits the goal: names that describe behaviour and nothing else.

xUnit finds tests through the Fact and Theory attributes, not by name, so renaming does not change discovery. The InlineData rows on the theories, such as the tag, trigger and removed cases for bullets, the hardnes, sakhti and damage rows of the damage table, the facing and push rows of the knockback test, and the value, bar and bloods rows of the life bar test, stay attached to the same methods with the same parameters. The one real risk is a name collision. If two methods end up with the same name after their prefixes are removed, a Fact with no parameters would no longer compile, and overloaded theories would confuse the runner. Checking the stripped names in this class, they all stay distinct. I need to do the same check in the other test files that get the same treatment.

Outside this class, I should search the project for anything that matches test names by their prefix: filter expressions in build scripts, CI configuration, or documentation that says to run J9_ tests. I have not checked those yet. Any filter like that would silently match nothing after the rename, so it needs updating or removing. The other test classes with the same kind of prefixes should be renamed in the same pass so the naming stays consistent across the suite.

No new test is needed, because behaviour does not change. What I should confirm is that the suite still builds, that the number of discovered test cases, counting theory rows, is the same as before, and that all of them still pass. A quick look at the runner output should show the clean names and no leftover J-prefixed entries.